The Android app no longer builds against the current NorvaTor.Core library. DocumentoBancosDto, DocumentoMensualidades and similar are now types rather than namespaces, so their old namespace imports fail. The card-payment flow also breaks because the FragmentConfirmarPago constructor now takes an extra argument.

In the card-payment container, this file imports NorvaTor.Core.Datos.DocumentoBancosDto and NorvaTor.Core.Datos.DocumentoMensualidades as if they were namespaces. It also builds FragmentConfirmarPago with only the service response and Enumerados.FormaPagoOrden.TarjetaCredito. In the core library these names are now classes with nested types, so a plain using directive no longer resolves. Switching to using static brings their nested DTOs into scope without changing every reference to them. Other files need the same fix for Producto, ListaDeDeseos and DocumentoSucursalDto, and the calls to ChecarUso now take a second argument of false.

FragmentConfirmarPago's constructor probably gained a third parameter. For a credit-card payment I pass null, which probably means this flow has no extra data to send. I still need to check that the fragment treats null as "none" and does not dereference it. A test should open confirmation after a card payment and check that the screen appears and the back stack still returns to this screen.